When a named entity is looked up by name through a component, the code works out which work-points collection to use in two places. Each place has its own copy of the part-versus-assembly branching, and the containing-document path repeats a check that already exists elsewhere. I want one consistent way to resolve a definition's work points, so both paths behave the same and stay in sync.

Right now FindNamedEntity handles two cases, and each decides inline where the work points come from. For the containing assembly, it checks whether the document is a PartDocument or an AssemblyDocument and reads ComponentDefinition.WorkPoints. For an occurrence, it checks whether occurrence.Definition is a PartComponentDefinition or an AssemblyComponentDefinition. Both branches return null for anything else, and FindWorkPoint then receives null. These are the same rule written twice, and the document-to-definition step is already done by DefinitionOf in the model-state helpers. That helper is private, so I'll make it internal and reuse it instead of writing a third copy.

I'll add one small helper that takes a ComponentDefinition and returns its WorkPoints, or null if the definition is neither a part nor an assembly. Both paths then call it. One thing to check: DefinitionOf returns null for other document types, and the helper must pass that null through rather than throw. The proxy creation for occurrences stays as it is. Tests should cover a work point in the part document itself, one in an assembly, one found through a part occurrence and one through a subassembly occurrence, plus a missing name that returns null.